The ad demo scripts hold their ad components in fields named `x`, and the interstitial loader stores the upcoming level in a misspelled `nextLevl`. Anyone reading or copying these scripts cannot tell what the fields hold. The fields should be renamed to say whether they hold a banner or an interstitial and to spell "level" correctly, with no change in behaviour.

In `clicktoloadinterstitial`, `Start` reads the "LoadingLevel" string from PlayerPrefs into `nextLevl`. When that string is one of the eight listed levels, it finds "AdmobVNTISInterstitialObject", casts its component to `AdmobVNTIS_Interstitial`, stores it in `x` and calls `showInterstitial`. Nothing is wrong at runtime. The trouble is that `x` and `nextLevl` hide their meaning, and every click script in this set names its `AdmobVNTIS` field `x` too. I'm renaming `x` to `interstitial` here and to `banner` in the banner scripts, so a field's name says which ad it drives. `nextLevl` becomes `nextLevel`.

Both fields are private, so Unity has no serialized data under these names and no other script refers to them. Renaming them is therefore safe, and I don't need FormerlySerializedAs. I'm keeping the level condition, the Find string and the component-name lookup exactly as they are, so behaviour is unchanged. A quick test is enough: with "LoadingLevel" set to "Level3" the interstitial still shows, and with "Level2" the ad object is never looked up.